Tests that queue several dialog answers at once cannot trust the order in which they are given. Each answer acts on the first visible form that has its button, so one meant for a later dialog can fire early, and an answer that never finds its dialog stays live into the next test. Answers should be given strictly in the order queued, and unused ones dropped when a test ends.

Today Answer starts its own 50 ms Timer per call, and every timer scans OpenForms on its own. When a test queues "&Purchase", "&Activate..." and "OK" before opening the main window, all three poll together, and whichever finds its button first acts. If a form happens to show a button with another answer's text, that answer runs out of turn. A timer whose dialog never shows keeps ticking forever, so it can click something in a later test. I keep one shared list of pending tokens. Each tick returns early unless its token is first in the list. When the matching form appears, the token is removed before Before runs, so the next answer can proceed. WinForms timers tick on the UI thread, so the list needs no locking.

I also need a way to drop unused answers. ForgetAnswers clears the list. A timer whose token is gone disposes itself on its next tick, so I don't have to track the timers. The test base's Dispose has to call it before closing the forms. The catch is that an answer whose dialog never comes now blocks every answer queued after it, and only ForgetAnswers releases them. Tests should check that answers queued in sequence fire in that order, and that a leftover answer does not act in the next test.